The content-stream scanner exposes two members whose names say nothing about what they do. The call that reads an inline image's dictionary up to ID is named as if it managed a docking pane. The member that gives the underlying byte stream, used for reading, peeking and seeking, is named as if it were a queue. Every handler that skips or copies inline image data reads as nonsense. I want both members to carry names that describe what they do, with every caller updated and no change in behaviour. Inline image parsing is delicate, and the current names make it hard to review.

In this file the inline image branch handles BI while a layer filter is active. It first asks the scanner for the image dictionary through UpdateDockingPane(workBuffer, 0L, 0). It then reads the single separator byte after ID from scanner.ProcessQueue and treats CR followed by LF as one pair. After that it either reads a known number of bytes in one Read call, when state is greater than zero, or scans byte by byte. The scan looks for an E and then an I, where the EI must be followed by whitespace and preceded by whitespace, '>' or '~'. Every byte consumed is echoed to nextGenerator only while currentAddress is greater than zero. None of that logic is wrong. The problem is that the two scanner members it leans on are misnamed. One of them is plainly a dictionary reader and the other is plainly the input stream: it is used with ReadByte, Peek, Read and Position.

I want to fix the names at the source and update every caller. I could add well-named wrappers that forward to the old members, but then both names would live on and new code could keep using the confusing ones. A straight rename to ReadDictionary and InputStream is simpler. It changes no signatures: the dictionary call still takes the buffer, a long and an int, and the stream still supports the same operations. So every call site changes mechanically and the compiler finds any I miss.

The rename reaches beyond this file. The same inline-image skipping pattern appears in several other content-stream handlers. Two of them also rewind the stream by setting Position to the operator's start index so they can copy the original bytes unchanged, and those assignments have to move to the new name as well. There are probably further users in files I have not opened yet, including the scanner class itself. I need a project-wide search for both old names, not only the obvious handlers.

Because this is purely a rename, the edge cases are the existing behaviours I must not disturb. The CR LF pair after ID must still be consumed as one separator. The length-based read must stay a single Read into a buffer of exactly state bytes. An "EI" inside image data that is not bracketed correctly must still be skipped. Output must still be written only under the currentAddress guard. I will not touch the scanning loops, only the member references inside them.

For tests, the build is the first check, since any missed caller fails to compile. Beyond that, I want a content stream whose inline image data contains "EI" not followed by whitespace, one with CR LF after ID, and one that takes the known-length path. Run through the layer-filtering path, each should produce output identical to what it produces today. That pins down that the rename left the inline image handling as it was.